In scenes 1.1.1 and 1.2.1, tapping the chief while the dog says its closing line starts the panel replay. An empty tap during that replay still loads the next scene, cutting the replay short. The scene should stay open until the replay's own closing line has played.

Right now the closing coroutine in sMath_level121 and sMath_level111 always sets b_next = true once dogVoice6 finishes. If the player taps the chief during that line, CurNum restarts at 0 and the panels replay. But the old close still finishes and sets b_next, so an empty tap during the replay leaves the scene. The fix I want is for the close to set b_next only when CurNum == 5, meaning no replay has begun. The replay's own close then sets it when it runs. I'm keeping the existing flow and avoiding a separate "replaying" flag or cancelling the old coroutine, since CurNum already tracks this.

For tests, I'll pull a shared helper out of the level 1.1.1 test. It waits for dogVoice6, taps the chief, waits for the skip button, taps an empty spot, runs a moment, and checks that the scene hasn't changed. The level 1.2.1 test will use it, then press skip and wait for dogVoice6 to play a second time. After that, an empty tap should load sMath_Scene1.2.2.